The UI screens read player stats such as stamina, max stamina, leadership and level through several overlapping index schemes: UserInfoType casts, GameData.UserInfoType, GameData.PropPlayer, EUserInfo and EUserInfoField. This is inconsistent, and some screens probably point at the wrong fields. The battle screen should read the same stamina, max stamina, leadership and level values that the rest of the client uses. Its stamina display, cost display and the low-stamina check before invading should all draw on one shared definition of user-info fields, so every screen shows the same numbers.

In the battle screen, RefreshStamina, ResetCost and the pre-invade check all call GameData.UserInfo.getInt with a cast from a local UserInfoType enum: Stamina, MaxStamina, LeaderShip and UserLevel. Other screens are moving to the index constants on GDUserInfo (IDX_energy, IDX_maxenergy, IDX_leadership, IDX_level). Those constants probably define the real field layout. If so, the old enum ordinals only stay correct as long as they happen to line up with it. An enum that drifts from the layout would make the battle screen show or compare the wrong value, for example reading stamina from another slot.

I'll swap each enum cast for the matching GDUserInfo constant: Stamina to IDX_energy, MaxStamina to IDX_maxenergy, LeaderShip to IDX_leadership, UserLevel to IDX_level. The logic stays as it is. ResetCost still compares _InvadeCost against leadership and picks the red or green colour. The invade guard still opens message 923 and GUIBuyStamina when energy is below 4, except in NPC and LEAGUE_SIEGE modes. The max_leadership lookup still uses the level as its key. I could instead renumber UserInfoType to match, but that keeps a second source of truth that can drift again. Pointing straight at GDUserInfo is what the buy-stamina, buy-leadership, resource and bag screens are doing too, so the mapping is consistent across them.

Other files still using UserInfoType, PropPlayer, EUserInfo or EUserInfoField need the same treatment. Once nothing references the old enums, they can probably be removed. I also need to check that each old name maps to the right constant. A test should set known energy, maxenergy, leadership and level values and check three things: the stamina label reads "energy/maxenergy", the cost colour flips exactly when _InvadeCost exceeds leadership, and the invade guard triggers at energy 3 but not at 4.